The built-up I-section web compact limit is computed wrongly. Today it is sqrt(E/Fy) times the smaller of the code factor and the noncompact limit. It should be sqrt(E/Fy) times the code factor, capped at the noncompact limit. Otherwise webs can be misclassified and the flexural checks skewed.

In GetBuiltUpICompactLimit, the web branch takes Math.Min of mDesignCode.CompactFactor(Section, CompressionFlange) and NonCompactLimit, then multiplies by Math.Sqrt(E/Fy). That compares unlike quantities. NonCompactLimit arrives already computed as a slenderness limit. CompactFactor is a bare coefficient that still needs scaling by sqrt(E/Fy). So the min usually picks the factor, and when it does pick NonCompactLimit, the value is scaled a second time. That can push the compact limit above the noncompact limit, which makes no sense.

The fix is to scale the factor first and then take the minimum against NonCompactLimit. This adds the cap the summary will promise. The ModifiedSlenderness assignment and the zero branch for non-web segments stay the same. I'll update the summary text to say "capped at."

A test should include a case where the scaled factor exceeds NonCompactLimit and assert that CompactLimit equals NonCompactLimit. It should also include a case below the cap and assert the result equals sqrt(E/Fy) times the factor.